The Lighthouse Isle investigate test works around two gaps instead of testing the game as it plays. It reads the stub server's stored voyage-finish reply from disk, rewrites the fleet and result point to 203, and installs that as the voyage's landing. It also ignores every "No Message Data" error, so a missing message row could slip through unnoticed. The stub server should now land a voyage sent to the isle on the isle by itself, and message rows should be complete. The test should then drop both workarounds and hold the run to exactly the one error the game really raises.

Right now the test builds its own landing. It walks two directories up from Engine.ResourcesRoot, loads VOYAGE_RESULT_FINISH.json from the stub server's reply data with LitJson, and sets FLEET_POINT_ID and LOG_RESULT_POINT_ID to 203. It then wraps the wait for SceneVoyageResult, and the tap that follows, in a J5.Reply override. The final error check filters out anything starting with "No Message Data". Both hide things. The override hides whether the server's voyage handling follows the port sent in DEPT_EXEC_PORT, and the filter hides missing message rows.

If the stub server now answers VOYAGE_RESULT_FINISH from the voyage it was sent, which I still need to confirm, the override can go. The test already asserts that the last DEPT_EXEC_PORT carried PORT_ID 203. After that it can just run frames until SceneVoyageResult is built and no scene change is pending, with the same bound of 3000 frames, and make the same tap. If the ruin view then shows "Lighthouse Isle", the server has landed the fleet at 203 without help. Once the override goes, the test no longer needs System.IO or LitJson, so those usings go too. I'd rather fix the server than keep patching replies per test, because the patch only proves the client reads a reply the test wrote itself.

For the errors, the assertion becomes exact: J5.ErrorsSince(errors) must equal just "Not Found Point Base Info:203", the note S_LIST_POINT_BASE.GetDevLevel gives for a port entered the first time. The comment loses its aside about messages with no row. This only holds if the message rows these screens use really exist now, so I need to check the data rather than assume it.

The dig test has the same "No Message Data" filter around its single "not_found_lock_window." error, so it gets the same tightening. Any other test that taps on screens whose text may now render differently should be rechecked. The shop test's confirm tap probably needs a new y coordinate, moving from 307 to 259. What the tests should pin down is exact error lists and a landing that comes from the voyage's own destination.